Modal dialogs opened from the group address controls are never cleaned up after they close. This happens in the command handler and when an existing address is edited. Each use leaves window handles and resources behind until garbage collection. These dialogs should be released as soon as the user finishes with them.

The command handler creates a dialog, shows it modally, and may set commandEventArgs.Cancel = true depending on the outcome. It then breaks out without disposing the dialog. The edit path does the same. It records oldNumber, builds an AddChangeGroupAddressDlg with DlgAction.Change and ga.IsInternal, and compares ShowDialog() to DialogResult.OK directly. If the result is not OK it returns straight away, so that dialog is never released either. Forms shown with ShowDialog are not disposed automatically when they close, so each use leaks handles.

In the edit path I capture the result of ShowDialog() into a local and dispose the dialog before the early return. Both exits then free it, and the OK branch does not seem to read from dlg afterwards. In the command case I dispose right before the break. A using block would be neater, but an explicit Dispose keeps the current structure. It does not cover exceptions thrown while the dialog is shown, and I accept that. A test should check that both OK and cancel still behave as before: Cancel is set in the command case, and the edit aborts on a non-OK result.